Image loading in the UI control still passes a reserve size (the INVALIDATE_SIZE sentinel or 3 * 1024) as the third argument of RxAssetImage.Load. That argument now takes image flags that describe how the image is decoded: GPU texture, BGRA format, power-of-two. The numbers no longer say what they mean. Callers need to pass the right flags so that HTTP images, GPU-texture UI atlases and item images load in the correct format.

Today the control works out a `reserveSize`. If the url is a GPU-texture url, an item under "items/", or anything not HTTP (`isLocal` is always false here), it uses `INVALIDATE_SIZE`. Otherwise, which in practice means plain HTTP images, it uses 3 * 1024. That value goes into every `RxAssetImage.Load` call: the HTTP branch, the atlas branch using `m_atlasUrl`, and the fallback that uses `m_url`. The third parameter of `RxAssetImage.Load` is now a flags word (`TYPE_GPU_TEXTURE`, `FORMAT_GPU_BGRA`, `TYPE_MAKE_POWER_OF_TWO`), so a byte count passed there probably reads as a meaningless bit pattern. The matching loader that handles "colorlut" is moving to flags the same way.

I am keeping the branch condition exactly as it is and only mapping each branch to what it actually needs. The GPU-texture, item and non-HTTP urls get `TYPE_GPU_TEXTURE`. Plain HTTP images are raw downloads, so they get `FORMAT_GPU_BGRA | TYPE_MAKE_POWER_OF_TWO` to become uploadable textures. Renaming the variable to `imageFlags` makes the meaning clear, and all three Load calls take it unchanged. I am leaving the `INVALIDATE_SIZE` constant where it is for now; whether anything else still uses it needs a check. A test should load one HTTP url and one atlas/item url and confirm that the HTTP image ends up with power-of-two BGRA dimensions while the atlas loads as a GPU texture. It should also cover an item url, which must still set `m_isOpaque` to false.